Several identifiers in the project are misspelled or misleading. In the scroll view, the field that holds the anchor point of a click-and-hold scroll is spelled "intial", and its comments repeat the typo. Elsewhere, a question bundle exposes a property spelled "Questionss", an event-lookup method is missing a letter, and a helper called Abs actually returns a sign. These names make the code harder to search and read, and the Abs one invites misuse. The code should use correct names everywhere, with no change in behaviour.

In ScreenScrollView, a private field spelled intialMousePosition stores the looking position captured once per press. The scroll-direction code reads that field to compute mouseDistance with Mathf.Abs on the vertical offset, compares it with the minimum threshold for the current camera mode, and returns 1 or -1 depending on whether the cursor is above or below the anchor. The comment at the top of ScrollWithClickHold names the field with the same typo. Nothing is functionally wrong. The misspelling just means anyone searching for "initial" misses it.

The fix is a rename to initialMousePosition. It covers the declaration, the assignment when scrolling starts, the three reads in the direction method, and the two comment lines that refer to the field. The field is private and, unlike scrollObject, carries no SerializeField attribute, so I expect no references outside this class and no serialized scene data tied to the old name. I still need to confirm that against the project. I am leaving "cursorPositon" in the comment alone for now, since it names nothing real in this code. The same cleanup renames Questionss to Questions on the bundle, GetCorrespondngEvents to GetCorrespondingEvents, and the Extension helper Abs to Sign, because it returns 1, -1 or 0. This class calls Mathf.Abs, not that helper, so the helper rename does not affect its distance maths.

There is no behavioural change to test beyond compilation. A quick check should confirm that scrolling still starts at the anchor, that nothing scrolls inside the minimum threshold, and that the direction still follows the vertical offset from the anchor.